In the BioStar sync options panel, the members' max failures field (numMaxCustomerFaileCount) can show cut off at the bottom of its customer options group when the table layout places controls that share a cell. It should sit wholly inside the group, and a test should check this.

The layout base class moves controls that the designer put into one cell. Today it walks the controls from last to first, gives each shared cell to the last added one, and moves the others on to the next free cells. That is only right for two controls in one cell. .NET hands out cells in the order of its own quick sort by row and column, and that sort moves equal cells about: with three controls in a column, the first added stays first. So in grbxCustomerOptions the failures field probably ends up in the wrong row, with a row height that cuts it off. My fix is to copy that quick sort, take cells in its order, and search for a free cell starting one past the control's own cell. I am not adding a Mono-only special case.

In the existing sync options test, after setting togSync and the active days, I check that the bottom edge of numMaxCustomerFaileCount, mapped from screen coordinates into the group's client area, is no lower than the group's ClientSize.Height. The field belongs to the group with the taller row, so this check would catch the wrong row order. The other changes touch the member save and the sync test. Writing the member row once, with BasicStoreCredit passed in, queues one BioStar sync instead of two. The sync test pins this down by asserting exactly one PB_BioStarUserSync row.